Signatures written by AplicaAssinatura put the Signature elements under the "ds" prefix, but the signature value is computed over the unprefixed SignedInfo, so these documents probably fail verification. Signed cancellation requests must verify exactly as they are sent.

In the signing code, signedXml.ComputeSignature() produces a SignatureValue over the canonical form of SignedInfo with no prefix. The element is then written out under "ds". Canonicalization keeps prefixes, so what a verifier hashes probably differs from what was signed. My fix is to recompute the value after ComputeSignature, over SignedInfo in its "ds" form, using the certificate's private key and the document element. That goes through a helper, ValorPrefixado. The other option would be to emit unprefixed elements, but the output wants "ds", so that is off the table. The digest of the referenced element stays the same, because only SignedInfo carries the prefix change.

The existing cancellation test only checks a signature that has no "ds" prefix. I am adding a case that signs the Cancelamento file with AplicaAssinatura on InfPedidoCancelamento and the "Pedido" element. It asserts that "<ds:SignedInfo>" appears in the output and that Teste.Confere accepts the signature on Pedido.